The municipal summary report on the other-schools provision form shows nothing. Pressing "СВОДНЫЙ ОТЧЕТ МО" opens the summary panel, but its grids stay empty, and copying or printing from that view does not know which grid is meant. For the schools picked in the card list, the report should show two things for the chosen period. First, each textbook's copies and pupils added up across those schools. Second, each subject's grade percentages averaged over the schools that actually reported a value. Leaving the view should reset it cleanly. Without this, the administration cannot see provision across the district.

Today the "СВОДНЫЙ   ОТЧЕТ   МО" branch of BttOtchetAllOu_Click only swaps the panels and relabels things. It hides PanBiblioCard, shows PanOtchetAllOU, changes LblNameForm, disables BttOtchetOneOU and turns the button into "НАЗАД". No data is fetched, so DGV_AllOuLine and DGV_AllOuPredmet stay empty. AllOrOneOU and TipOtcheta are never set either, and copying and printing rely on them to pick the grid and the report kind. The "НАЗАД" branch restores the panels and rebuilds the interval with TimeIntervalCreate, but it does not clear any summary state.

The data already exists per school. OtchtObspLine has per-textbook rows keyed by cardid, and OtchtObspPrdmt has per-subject percentages. The schools are the ones selected, held in ArrCardID. I build one command that returns two result sets, with a parameter for each card id inside an IN list rather than pasting the ids into the text. The line query joins FpuServ and UchbPredm and sums kolvouchb and kolvouchn. It groups by FpuServ.id together with every selected column, so two textbooks with the same subject and author stay apart and the query still works under strict GROUP BY. Its columns match the one-school line report, and DGVAllOuLineExt gets matching titles: № ФПУ, Предмет, Автор, Парлл, Клв.Учб., Клв.Учн.

For subjects, adding percentages makes no sense, so I average them. The value 254 means "no value", so each column goes through NULLIF(...,254) before AVG. That way a school with no figure for a grade does not drag the mean down, and a grade no school reported comes out NULL and shows as an empty cell. ROUND keeps the result whole, like the school-level figures. Both queries filter on datecreate BETWEEN ReqTimeInterval, the same period the rest of the form uses. The error path closes JobConStr if it is open, writes to the log when logging is on, and closes the form.

The subject grid sits on the second tab, which has not been shown yet. Under Mono that grid recreates its bound columns the first time the page appears, so titles set right after binding would be lost. I therefore set the subject titles in DGV_AllOuPredmet's DataBindingComplete handler, using an 18-entry array that matches nameprdmt plus the seventeen averaged columns, and make the first column fill. FormKSU solves the same problem the same way.

State also needs care. Entering the summary sets AllOrOneOU to "AllOuOtchet", selects tab 0, and sets TipOtcheta to "linebook" directly. If the tab is already at index 0, the SelectedIndexChanged handler will not fire, so I cannot rely on it there. That tab handler maps index 1 to "predmety" and anything else to "linebook". Going back clears both variables.

A test should select two schools. Both report the same Mathematics grade-5 line, and the second also reports a History line. The summary lines should come out ordered by subject, with Mathematics showing 70 copies and 70 pupils. For the subject summary, kls05 values of 89 and 100 should give 95, and kls06, which is 254 in both, should be empty. That pins down summing, averaging with 254 excluded, rounding, ordering, and the column positions the titles depend on.